Sticky notes on the notes page are only half working. The button and menu entry for a new note do nothing. The per-note menu cannot delete a note or change its colour. The options for automatic arrangement and large notes, and the one-time "arrange" command, have no effect. Under Mono the text area of a note stays one line high. Notes also do not update when another workstation edits the shared notes file. All of these should work, on both Windows and Mono, so that the team can actually use shared notes on the notes page.

Today ZeigeNotizen removes the old note panels and builds one panel per note. Each panel has a title bar that serves as the handle for dragging. The body is a multiline TextBox docked with Fill, and a comment explains that the controls are added in reverse order because of docking. Leaving a text box stores the title and text and calls SchreibeNotizen. Finishing a drag stores links and oben and writes too. Nothing else about notes is handled: the new-note button, the two checkboxes, the arrange items, and the delete and colour items of ContextMenuStripEinzelNotiz have no handlers. FileSystemWatcherNotizen is never configured.

The Mono problems have two causes. A docked multiline TextBox under Mono keeps a single-line height. So I place the box with SetBounds instead, starting 24 pixels down, which is probably the title bar's height, and give it the rest of NotitzHoehe. The width I pass is also NotitzHoehe, and I still need to check that this matches the panel's width. The usual way to find the note a context menu was opened on is its SourceControl, but under Mono that is already gone when an item is clicked. Instead I record the Tag of the panel on MouseDown, for the panel itself and also from the title bar's existing MouseDown handler. The delete and colour items then read that index, and they do nothing while it is still 0.

For the missing commands I keep the logic small. A new note takes the first slot from 1 to 100 whose title and text are both empty. It gets a default title with the slot number, yellow as its colour, and the current user as creator. Its position is staggered by slot modulo 10, below Panel16_LeisteNotitzen, so that new notes do not cover each other. After the redraw its text box gets focus. When no slot is free a message says at most 100 notes are allowed. Delete asks for confirmation, then resets the slot to a fresh NotizStruct. The colour items already carry their colour as BackColor, so one handler serves all four. The checkboxes store their state in My.Settings. The large-notes option switches NotitzHoehe between 300 and 200 before redrawing. The one-time arrange command calls OrdneNotizenAn, saves and redraws, so the new places are kept.

For other workstations, I set up the watcher in ZeigeNotizen whenever its Path differs from TelreNo_DatenOrdner. This follows a change of data folder and avoids a separate init step. The filter is "notizen.erp2", which is probably the file SchreibeNotizen writes, and I should confirm that. The watcher would also fire on our own writes and reload in the middle of editing. All saving therefore goes through a small wrapper that stamps the time of the write, and change events within 2 seconds of that are ignored. Turning EnableRaisingEvents off around our own write would be an alternative, but the event can arrive after it is turned back on. The cost is that a foreign change landing right after our own write is skipped. The handler also exits when Panel_Spezial is hidden. I still need to check whether the watcher's SynchronizingObject is the form, because the handler touches controls.

Every write path, including Leave and drag end, must use the wrapper, otherwise own writes trigger reloads. The old comment about docking order no longer applies to the body, so it goes.

Tests should pin down the following. A new note appears in the first free slot and its text box is focused. The limit message appears when all slots are full. Deleting after a Yes answer empties the slot. A colour item sets the pressed note's colour. The body text box is taller than one line under Mono. A file change from outside redraws the notes, while our own save does not.